Receiving on the streaming socket is broken. Once a session starts, nothing from the server is ever read, and the client sits on a thread that spins forever and keeps the process alive. The receive path should read from the server socket again, so that incoming messages reach the session.

Right now Receive(state) ignores its state object. It starts m_ReadThread as a foreground STA thread, and that thread runs an empty While True loop. Nothing is ever read into state.Buffer. The loop burns a core, and since IsBackground is False it also keeps the application from exiting. The fix is to drop that thread and post an asynchronous read. I reset timeoutflag to 0, then call m_RemoteSocket.BeginReceive into state.Buffer over its full length, with m_ReceiveCallBack and the state. That reuses the callback the class already holds. A dedicated blocking reader thread would only duplicate it. The existing ObjectDisposedException catch still covers a socket that is closed under us.

I still need to check that m_ReceiveCallBack re-arms Receive after each chunk, and that nothing else starts or joins m_ReadThread. In IsConnected I also qualify SelectMode as Sockets.SelectMode, probably to avoid an ambiguous name among the imports. A test should show that a server message reaches the callback, that no busy thread is left, and that the process exits on close.